When user scrolling is enabled on the horizontal navigation scroll view, it takes over every touch. Buttons and other children inside it never receive taps, which makes the navigation items unclickable. Taps should reach children again while horizontal drag-scrolling keeps working and disabling still blocks scrolling.

Right now OnInterceptTouchEvent returns userScrollingEnabled directly. When scrolling is on, the scroll view intercepts every touch sequence from the first event, so children such as navigation buttons never see a down or up event. Taps on them are lost. OnTouchEvent likewise returns the flag without calling base, so HorizontalScrollView's own drag handling probably never runs either. The fix is to keep the flag as a gate and let the base class decide: userScrollingEnabled && base.OnInterceptTouchEvent(ev), and the same shape for OnTouchEvent. The base class intercepts only once it detects a horizontal drag past the touch slop, so taps still reach children. When the flag is false, short-circuiting means base is never called and nothing is consumed, which keeps the current disabled behaviour.

I'll update the intercept comment to describe this. A test should check three things. With scrolling enabled, a tap on a child fires its click. A horizontal drag still scrolls the view. With scrolling disabled, a drag leaves the scroll position unchanged.